The key extractor fails on a vbmeta image whose header bytes appear within the first 30 bytes of the file. No name fits before such a header, so that match should be skipped, and every real key later in the image should still be extracted.

Right now the scan reads an Int32 and, when it equals 1048576 (the bytes 00 00 10 00), it seeks back 34 bytes: 30 for the name and 4 for the header itself. If the match sits near the start of the stream, that seek lands before position 0. That probably throws, and the whole run stops. I could clamp the seek or read a shorter name, but the name field is a fixed 30 bytes, so a header with fewer bytes before it cannot be a real entry. The simplest correct rule is to accept a match only when BaseStream.Position is at least 34 after reading it. A header at exactly offset 30 gives position 34, so it still counts.

In the test I place a bare 00 00 10 00 at the very start of the image, ahead of the existing filler and the "../x" and "tail" keys. The test must show that the run no longer fails. It must also show that tail_key.bin still holds the short key's bytes after its 30-byte name. I still need to check how the loop moves on after a rejected match.